The about menu depends on static helpers: `Valbezo.Localize` for the screen, EULA, privacy policy and terms-of-service links, and the global `GA` for its screen view. The rest of the codebase is moving to instance-based services for localization and analytics. This menu should use those services too, so that the old static helpers can go away. The links and screen tracking should behave as they do now.

Right now the about menu opens its external pages through the static `Valbezo.Localize(key, callback)`. It does this for the Android screen URL, `EULA_URL`, `PRIVACY_POLICY_URL` and `TOS_URL`. `onSwitchMiddle` reports "extra/aboutMenu" through `GA.SendView`. The other screens are being moved onto a `Localiser.Instance.Localize` service and a `Valbezo.Analytics.Instance.SendView` singleton, so this class would be left tied to helpers that are on their way out.

The localiser's `Localize` keeps the same shape, a key plus an `Action<string, string>` that receives the key and value. The lambdas that call `Application.OpenURL(value)` can therefore stay as they are, and I only change the receiver. I write `Valbezo.Analytics` with its namespace so it can't clash with another `Analytics` name. Its `SendView` puts the path under "path" and passes it to `LogEvent`. `LogEvent` is empty at the moment, so whether views reach a backend is worth checking. The new `Localize` calls `Localization.Get` and invokes the callback right away. Anything the old helper did asynchronously or on failure needs a look. A test should pin each button to its key and to the URL it opens, and `onSwitchMiddle` to a single view with path "extra/aboutMenu".